Static analysis raises small cleanliness warnings in the installer's preferences code. LoadUserConfig returns its result through a variable that never changes, and SaveUserConfig null-checks FoldersToEncrypt and then applies a null-conditional to it anyway. We want both tidied with no change in behaviour, so real warnings stand out.

LoadUserConfig sets a local `ret` to true and never assigns it again. Every failure path either throws InvalidDataException or lets the deserialization exception escape, so the method always returns true. Returning the literal true says this directly, and callers see no difference. Changing the signature to void would be a larger, API-visible change, and callers still need checking before anyone does that. So I keep the bool return.

In SaveUserConfig the condition `Config.FoldersToEncrypt == null || Config.FoldersToEncrypt?.Count == 0` short-circuits. The right side only runs when the list is non-null, so the `?.` does nothing there and analyzers flag it. A plain `.Count == 0` keeps the same default-folder fallback. The same kind of tidying goes into the sibling installer files: a doubled WaitForExit, fully qualified System.IO names, and a pass-through local. Tests should confirm that an empty or null FoldersToEncrypt still gets the "My Secured Documents" desktop default, and that a missing config path still throws.